A card lock the player sets can be lost. The player's local data, card locks included, is only written out when a server reply arrives, so closing or backgrounding the app right after locking a card forgets it. Locks should survive a quit or pause.

Today GameSystem only flags that the application is quitting so views can skip unsubscribing in OnDestroy. The player's local data is written only on a server reply. So a card lock from Cards.CommandLockCard plus CommandSaveCardStatus sits in memory until the next reply, and a quit or a pause on a phone drops it. I'll have GameSystem save through PlayerDataModule.SaveLocalData in OnApplicationQuit, and in OnApplicationPause only when the pause flag is true. I'll guard against LocalData being null, since it is probably empty before login.

I also need to check that a GameSystem exists before any scene can pause. Creating one in GameBootstrap right after ModuleManager.InitializeAll, and marking it DontDestroyOnLoad, gives one per run that outlives scene changes. I'm building on this existing object rather than adding a new saver, since it already receives the app's quit message.

The test locks card 1001 and saves the card status. It then sends OnApplicationPause(true) to the found GameSystem. Next it loads PlayerLocalData under the key "PlayerLocalData" plus the invite code and checks that CardLockStatus["1001"] is true. Last, it unlocks the card again so other tests are unaffected.